The fault-reset handler compares the device type against bare numbers: 0 means motor (servo) and 1 means frequency inverter. Anyone reading it has to remember that mapping. It should use the same named servo/inverter values that the other TestRun screens now use, so the meaning is explicit and consistent.

In btFaultReset_Click I branch on MainWindow.curConfigData.deviceType. When it is 0, I treat the device as a motor and write 1 to register 0x0C01. When it is 1, I treat it as an inverter and write 9 to register 0x1E00. The comments in Chinese and the notes that say "deviceType 0" and "deviceType 1" are the only things that explain those numbers. The parameter-reset handler, the database path builders and the parameter address calculations elsewhere are moving to the SERVO_TYPE.SERVO and SERVO_TYPE.INVERTER names. If this handler keeps raw literals, it drifts from the rest and could silently break if the type's representation changes.

I will only swap the literals for the named members. The branch order, the registers, the values and the retry-on-failure recursion stay as they are. Any deviceType outside the two values still falls through without doing anything. This compiles only if deviceType is typed so it compares against SERVO_TYPE, which is probably changing in the config type. A test should confirm that a servo config still hits 0x0C01 and an inverter config still hits 0x1E00.